Two problems in the imaging viewer. First, when it opens with a starting file name and a PDF page number, the page number is ignored, so the PDF does not open on the requested page. Second, "Save As" writes out the small thumbnail shown on screen rather than the full-size working image, so saved BMP, GIF, PNG and JPEG files lose resolution. Opening should honour the requested page, and saving should keep the full image.

At startup, the branch that handles a non-empty StartingFileName calls SetFileByFileName with only the file name. PDFPageNumber is already available in the same scope, so a caller who asks for a specific PDF page gets whatever page SetFileByFileName uses by default. I'll pass PDFPageNumber through as a second argument. That assumes SetFileByFileName has, or can get, an overload taking a page number; I still need to check its signature and how it behaves for non-PDF files, where the page number should probably be ignored. The other startup branches, such as browsing for a file first, need a look to see whether they should forward the page number too.

In the save path, each extension branch calls PictureBox1.Image.Save, and the existing comment says outright that this saves the displayed thumbnail and not the full-size working image. That is the bug. The full image lives in ip.m_inputImage, so every branch (bmp, gif, png, and the JPEG fallback) should save that instead, and the comment should be flipped to match. The extension checks stay as they are, still case-sensitive, with anything else saved as JPEG. I need to confirm that ip and m_inputImage are never null when the save dialog can be reached. A test should save a large image and check that the file's pixel dimensions match the source, not the picture box. It should also open a multi-page PDF with a page number and check which page is displayed.